When the whole object is serialized (an empty path), the XML it produces is not reliable. A missing Identificatie throws instead of giving an empty element. The text values ZenderIP, OntvangerEntiteit and FormulierNaam are written raw, so characters such as &, < or > produce malformed XML. Afgerond comes out as "True" or "False", while the "/Afgerond" path gives lowercase. The full-object output should be well-formed XML and should agree with what each per-element path returns.

In XMLInnerText, the branch for an empty Path builds the document by hand. For Identificatie it calls _Identificatie.XMLInnerText("") directly, so a null identification throws a NullReferenceException. The "/Identificatie" branch instead writes an empty element in that case. The string fields are concatenated straight into the markup, so any reserved XML character breaks the output. The Boolean goes through the VB Conversions.ToString, which gives "True" or "False". The existing comments already admit both inconsistencies.

Rather than copy the null check into this branch, I will have it call XMLInnerText("/Identificatie"). That keeps a single place deciding what Identificatie looks like, including when it is null. For the strings I will use System.Security.SecurityElement.Escape. It covers &, <, >, quotes and apostrophes, which is enough for element content. It does not add a dependency, since SecurityElement is part of the core .NET library. The null branches still write self-closing elements, as the unchanged else branches show. For Afgerond, System.Xml.XmlConvert.ToString gives lowercase "true" or "false", which is the schema form and matches what the comment says "/Afgerond" returns. I also need to update the comments that describe the old behaviour. Fields further down that I am not touching probably need the same treatment, so I will look at them too. I should also check whether the per-field paths escape their values. If they don't, the full and per-path outputs will still differ for strings containing reserved characters.

Tests should pin down four things. A null Identificatie must serialize without throwing and match the "/Identificatie" output. A value like "a&b<c>" must come out escaped and parse as valid XML. Afgerond must appear in lowercase in both true and false cases. Null strings must still produce self-closing elements.